Several routines in this file use names that hide what they hold or that get in the reader's way. The client folder name in the consistency-check routine is called sFullName, though it is only a folder name. GetSsTypeStr stores its result in a local with the same name as the method. The tag report loops copy each loop value into a separately declared sTID. I want these cleaned up so the names say what they are, with no change in behaviour: the same report text, the same SS type strings, and the same folder created and deleted.

The consistency-check routine builds a folder name from "ClientFolder" plus AOLTime.TimeAsFileFolderNameSuffix(). It combines that name with m_AOLSysWorkDirTop into folderNameToDelete for cleanup, and it passes the same name to ConfigDBConsistencyCheck. The variable is called sFullName, which suggests a full path, but the path is actually folderNameToDelete. I'll rename it sClientFolderName so the folder name and the path it ends up in can't be confused. The same call also casts m_DataSvrDLLAppContent to DataSvrDLLAppContent inline. I want to drop that cast. It only compiles if the field's declared type already exposes ConfigDBConsistencyCheck with this signature, including the ref listRes, arrPreScanCC, bCfgClientFolderChanged and out nErrors parameters, so I still need to confirm the declaration or its base type before removing it.

GetSsTypeStr declares a local named GetSsTypeStr. That is legal C#, but inside the method the bare name now means the string rather than the method, which reads badly. I'll call the local sRes. The switch stays as it is: 2 maps to "Ramp", 1 to "Optm", 0 to "Both", 3 to "None", and anything else to a single space.

The four report builders that walk m_lstHNonSSTagTID, m_lstTNonSSTagTID, m_lstSNonSSTagTID and m_lstSSDTagTID all follow the same pattern. They declare string sTID = null at method scope, loop over theTID, and assign sTID = theTID as the first statement of the body. The copy does nothing, so I'll name the foreach variable sTID and delete both the outer declaration and the assignment. oTagCVTB stays declared outside the loop because these edits don't change it. The same loop pattern shows up in at least one other file, where sTID_loopVariable gets the same treatment, so this is probably part of a wider naming pass.

The main risk is scope. The outer sTID was visible after the loop and inside any catch block, and the loop variable is not. If a catch or a later line in any of these four methods reads sTID, for example to name the failing tag in an error message, removing the outer declaration will break the build, or would lose that detail if I worked around it carelessly. I need to read each method's catch and trailing code. If one of them does use it, I'll keep a method-scope variable for that method instead of forcing the shorter form. The compiler will flag any remaining reference, so nothing can change silently.

Nothing here should change runtime behaviour. The folder name string is built the same way and goes to the same two places. The dictionary lookups use the same key. GetSsTypeStr returns the same values. Because the changes are renames plus one dropped cast, I don't see a case for introducing new helpers or restructuring the goto-based error handling in the consistency routine. That would widen the change without fixing anything the task asks for.

For tests, I'd pin GetSsTypeStr's outputs for 0 through 3 and for one out-of-range value such as 4 or -1. For the consistency routine, the test should check that the folder name passed to ConfigDBConsistencyCheck matches the last path segment of the folder that is cleaned up afterwards. For the report builders, a small fixture of TIDs in each list, with matching entries in m_dicTIDTagCVTB, should produce the same header and tab-joined rows as before, in list order.